When the installer's embedded UI handles a Restart Manager files-in-use message, it reads the wrong record fields, so the process ids it reports are wrong or missing. The record holds an id and a name for each process. The UI should read every process id correctly so users see which applications are holding files.

The Restart Manager handler passes positionFirstPid 2 and offsetNextPid 3 to ResolveFilesInUse. That means it expects three fields per process and reads ids at fields 2, 5, 8 and so on. The records actually carry two fields per process, an id followed by a name. With a stride of 3, the loop soon lands on name fields and skips real id fields, so the pid it parses is bogus or missing. The fix is to set the stride to 2, the same layout as the plain FilesInUse path, and keep the first position at 2. I'm only changing the constant. The shared ResolveFilesInUse loop already handles any stride: it walks from positionFirstPid up to and including FieldCount, and it checks for empty fields.

I also need to update both comments. The one in the handler and the one above the loop both still describe a stride of 3 for RMFilesInUse, and they would mislead the next reader. A test should build an RMFilesInUse record with several id/name pairs, for example 8 fields, and assert that the ids come from fields 2, 4, 6 and 8. It should also check that a trailing empty id field is handled the same way as in the FilesInUse path.